The selection-highlight texture is exposed on ScreenManager under the meaningless name Blah, and menu drawing code refers to it by that name. Readers can't tell what it is for. It should have a name that says it is the box drawn behind a selected entry, with behaviour unchanged.

In this file, the draw code for a selected entry builds a rectangle around the text from origin and submits ScreenManager.Blah tinted with the current BackgroundScreen.BGColor before the text is drawn. Nothing about Blah says that it is the highlight box, so the call reads as noise. The fix is a pure rename of the static field to SelectionBox, together with every reference to it. I am keeping the content asset key "blabla" as it is. Renaming the asset file would reach into the content pipeline, and that is not needed to make the code readable.

Because this is a public static field, ScreenManager's declaration and its load call have to change too, as do the other menu entry that draws the same box and any remaining references. A search for Blah should turn up nothing afterwards. In the same spirit I'm tidying nearby names in those files, such as vect to offset and the stray "2" suffixes. No behaviour changes, so a build plus a visual check that selected entries still show the tinted box is enough.